When this series description is registered in a second TypeDescriptionContext, or when a derived series pulls in its metadata, the assigning-category style and marker style event-args descriptions are missing from that context. Every context that describes this series should also know those event-args types.

Today Register only registers AssigningCategoryStyleEventArgsDescriptionMetadata and AssigningCategoryMarkerStyleEventArgsDescriptionMetadata inside the branch that first builds the static _metadata cache. Because the cache is static, a later Register call with a different context skips that branch and never registers the event-args types there. A caller that uses FillMetadata directly, probably a derived series building its own table, also never gets them, because FillMetadata only fills the base MarkerSeriesDescriptionMetadata entries and its own keys, and registers no event-args types.

I'm moving the two registrations into FillMetadata, right after the base fill, so anything that builds this metadata also registers the event-args types in its context. In Register, the registrations move to an else branch for calls where the cache already exists. Registering unconditionally after the if would register them twice on the first call. The sibling series with AssigningCategoryStyleEventArgsDescriptionMetadata and FinancialEventArgsDescriptionMetadata needs the same fix. A test should register in two fresh contexts and confirm that both resolve both event-args types.